Two date and time helpers give wrong answers. Converting seconds to a minutes.seconds number loses the leading zero on the seconds, so 65 seconds reads as 1.5 instead of 1.05. The parse also depends on the machine's culture. The year-difference helper ignores days and only subtracts a year when the month gap is more than one, so ages and elapsed years come out wrong.

The seconds conversion builds the string from mins, a dot and secs, then runs Convert.ToDouble under the current culture. A single-digit secs such as 5 produces "1.5", which is a different value from 1 minute 5 seconds. Under a culture that uses a comma as the decimal separator, the dot is probably misread as well. I'll format secs as two digits with "00" and parse with InvariantCulture, so 65 gives 1.05 on any machine. Values are still truncated to whole seconds by the int casts.

The year difference splits both dates on '/' and subtracts the third fields. It then decrements only when date1's month exceeds date2's by more than one, which is backwards. The comment's own example, 1/5/2020 against 1/2/2010, gives 9 when it should give 10. The fields appear to be day/month/year, with date1 the newer date, so the doc comments need swapping. A year comes off when date1's month is earlier than date2's, or when the months match and date1's day is earlier. A test should pin down 1/5/2020 vs 1/2/2010 giving 10 and 1/2/2020 vs 2/2/2010 giving 9. It should also cover equal dates giving the full year count and 65 seconds giving 1.05. Callers that passed the dates in the old documented order probably need a look.